The static flag on BikeUIHandler that forces the bike's speed to zero is called bikespeedcalculator, which says nothing about what it does. Readers assume it switches some speed calculation on, when in fact setting it true zeroes the speed so the dashboard reads N. This happens while paused and after the finish. The flag should get a name that states its meaning, everywhere it is used, with no change in behaviour.

In BikeUIHandler, whenever the static bool is true, the update code sets BikeControl.speedTemp to 0 after writing the speed text, so the gear falls to N. PauseHandler sets it true in OnPauseClick and clears it in OnResumeClickPause, OnMainMenuClickPause and OnRestartClickPause. Level1End sets it on finish. TimerHandler, LevelCompleteHandler and RaceScreenHandler clear it on their restart, next and main-menu paths. The test setup in GameTests also resets it. The name bikespeedcalculator reads as "compute speed", which is almost the opposite of its effect. I'm renaming it to bikeStopped, because true then plainly means the bike is held at zero.

I'm keeping it a public static bool instead of replacing it with a method or property. The many cross-scene call sites only assign it, and a pure rename keeps this change behaviour-neutral. Every assignment has to move together, or the build breaks. That means the declaration, the check in BikeUIHandler, the four handlers in this class, Level1End, TimerHandler, LevelCompleteHandler, RaceScreenHandler and the GameTests reset. I'll update the comment in OnResumeClickPause to use the new name. Nothing else in the logic changes: the same paths set it true and false. Existing tests probably need no new assertions beyond compiling. Still, a check that pausing sets bikeStopped and that resume, restart and main menu clear it would pin the contract the comment describes.